In m_readAllCategories, the locals carry the p_ prefix the codebase uses for parameters, so p_objCategoryFiles and p_intFileCount read like arguments, and an object prefix sits on a string array. Rename them to match local naming conventions, with behaviour unchanged.

m_readAllCategories gathers every *.olk14Category file under m_strSrcFilePath, across all subdirectories. It calls Distinct, then ToArray, so the count is fixed before the loop starts. It then calls readCategory on each file and checks m_blStopScanning between files. The locals are named p_objCategoryFiles and p_intFileCount. The p_ prefix signals a parameter, and obj is wrong for a string array. Both mislead a reader, and both clash with the naming cleanup going on across the other readers, such as iTotalCount, iEventCnt and strText. I'll rename them to arrCategoryFiles and intFileCount.

This is a pure rename, so the enumeration, the Distinct, the stop-flag check and the per-file call all stay as they are. I'm leaving the catch variable p_exAllCat alone here, because it sits outside the locals this task is about. The risk to check is a reference I missed, and the compiler will catch that. A test only needs to confirm that category reading still visits each file once and still stops between files when the flag is set.